The installer writes the melsatia: protocol's open command without quoting the client's path. So when Melsatia is installed under a folder with spaces, such as C:\Program Files\Melsatia, Windows may launch the wrong program or fail to launch the client. Separately, after an upgrade the IE user-agent Post Platform key keeps the old Melsatia version token next to the new one. Both should come out correct.

The open-command value for melsatia\shell\open\command is currently built by passing "MelsatiaClient.exe OPEN_HOME_PAGE=false" as the second argument to Path.Combine. That yields an unquoted string. With an install directory containing spaces, Windows parses the command line at the first space and may try to run a shorter prefix like C:\Program. The fix is to combine only the directory and the executable name, wrap that path in double quotes, and then append OPEN_HOME_PAGE=false outside the quotes. The code comment should then use a path with spaces so the reason for the quotes is plain. The .wpk handler's open command elsewhere has the same problem and gets the same quoting. A test there asserts the quoted path followed by wpk=, and the same kind of check probably suits this protocol key.

For the user agent, the code calls CreateSubKey on Post Platform and sets a value named Melsatia/<version> with empty data. An upgrade therefore adds a second token and leaves the previous one behind. Before setting the new value, I enumerate GetValueNames and delete every name beginning with "Melsatia/". That also clears a value with the same name on reinstall, which is harmless because it is written again right away. Values from other vendors do not match the prefix and stay untouched. A test should install over an older version token and check that only the current one remains.